When the game asks for a cross-promo interstitial video, nothing answers the request. No video can be shown, so whoever waits on the result never hears back and stays stuck. A show request should answer at once with "cancelled" to the video player's callback object, the way the native player answers.

At present PMCrossPromoMechanism.ShowInterstitialVideo only logs that there is no cross-promo video for the variant. Every cache request fails, so no video ever plays. The native player reports its outcome by message to a scene object, and nothing here sends that message. The interstitial manager, probably the object named "CrossPromoInterstitialVideoAdsManager", therefore never learns the request ended and may keep its waiting state.

I'll find that object by name and send it "InterstitialVideoCanceled" with the variant. That matches how the native side reports, so the receiver needs no change. The call must not break when that object is missing, for example in scenes without the ads manager. So I check for null and use SendMessageOptions.DontRequireReceiver, which means a missing handler doesn't raise an error. A test should pin down three things: a show call gives exactly one cancel with the same variant string, and it does so synchronously. When no such object exists, the call logs and does nothing else.